There are no program-session tests for the simulated i500's advanced motor setup, in particular for "Initialize speed controller". Coverage is wanted both with the motor's moment of inertia present in the i500's description and without it. A drive's controller tuning is at stake, and the report's success result needs pinning.

Today SimulatedI500 loads SimulatedI500.lxd from the LDP package and sets the encoded type to i500_0001. It then creates the device from that description. The new use case also needs a variant whose description lacks the motor inertia subobject, and the test moves that entry to a different subindex. Copying the loader for one variant would duplicate the package handling. I'd rather give SimulatedI500 an optional callback that receives the LXD after the encoded type is set and before the description is created. With null it does nothing, so existing callers behave exactly as before.

Alongside this, Answer gains an overload that takes an arbitrary action, so the test can click the button rather than run a command. The worker report's result starts from Success, because its use cases only ever lower it. The test should pin the use case result, the report, the gain and reset time written back, and the structure XML before and after the library call, in both inertia cases.